The English text property on MultiLanguageString is misspelled as "EngLish", and every caller has to repeat the typo. Rename it to the proper spelling "English" so the API reads correctly. The rename must not alter how saved data loads.

MultiLanguageString exposes EngLish as a public auto-property. The localized getter passes it to LocalizationManager.GetCurrentLanguageOfText and also falls back to it when the lookup returns null or an empty string. The ES2UserType_DalneLioMultiLanguageString serializer writes it first and reads it back first, ahead of SimplifiedChinese, Korean and Japanese. The oddly capitalized L is just a typo, so the fix is a plain rename to English in the class and in every place that uses it.

The serializer goes by position, not by name. Its Write and Read calls keep their order and only the property access changes, so data already saved should still deserialize. Any other code that touches EngLish would stop compiling and probably needs a project-wide search, including inspector or reflection-based references that the compiler won't catch. A round-trip test should write an instance and read it back, then check that English and the other languages survive. It should also check that the getter falls back to English when the current language's text is empty.